The field definitions for associatedUsersOrUserGroups and deassociatedUsersOrUserGroups report them as enum-typed. These fields hold object values, not enum values. Anything that relies on the reported field type to serialize, deserialize or inspect the message handles them wrongly. Both fields should report a class type, and both places that describe them should agree.

Right now getFieldDef builds an Fdef with PrimitiveType.Enum for associatedUsersOrUserGroups (id 2491780) and deassociatedUsersOrUserGroups (id 13840483). getAllFields appends the same Enum entries after the base fields. The two fields carry composite user or user-group data, so the Enum tag misdescribes them. Code that walks the field metadata probably treats them as scalars. The fix is to report PrimitiveType.Class. I keep the ids, the field names and the two boolean flags (both false) as they are, because only the type tag is wrong.

The definition is written twice, once in the switch inside getFieldDef and once in getAllFields, so I have to change both or they fall out of step. Other message classes have the same mislabeling on object-valued fields, such as userGroup/users and client/region/user/plan, and they get the same correction alongside this one. A test should look up each field id through getFieldDef and confirm it returns Class. It should also check that getAllFields reports the same type for both names.